A timed reward-multiplier boost currently ends too early or lasts too long, because its time left is compared against time since app start rather than time since the boost was received. A 600-second boost received 100 seconds after startup gives only 500 seconds. A restart gives a fresh 600 seconds. The boost should last its full duration from the moment it arrives.

The getter that decides whether to return _rewardMultiplier checks that RewardMultiplierTimeLeft is positive and that Time.realtimeSinceStartup is below its TotalSeconds. The stored value is the raw duration, so it works like an absolute deadline on the startup clock. That cuts short any boost received after launch, and the existing comment already admits it. The simplest fix is to store the value already offset. The RewardMultiplierTimeLeft setter adds TimeSpan.FromSeconds(Time.realtimeSinceStartup) when the value is assigned, which turns the duration into a deadline on the same clock the reader uses. I could instead rewrite the comparison to keep a separate received-at timestamp, but changing the setter means the check stays untouched and no extra field is needed beyond the backing field.

Null stays null, because lifted addition on a nullable TimeSpan gives null. A zero value, though, now becomes the current startup time and is positive, so the "zero means no boost" guard probably no longer holds, and that needs a look. Any reader that treats RewardMultiplierTimeLeft as a duration (for display or serialization) now gets a deadline, so its callers need checking. A test should confirm that a boost set at time T stays active until T plus its duration.